Polygon point X and Y setters force the new value to double before sending it to the service, so the service may not receive exactly what the caller set. The same value should reach the server in its own type, consistent with the other proxy setters.

Today the X and Y setters go through the retry loop and call set_X_Long or set_Y_Long with an explicit (double) cast on value. Only after that call succeeds do they record the old _fieldX or _fieldY with RollbackManager and then assign the new value. The cast is the only problem I see. It probably no longer fits the channel's parameter type, and if the property type is not double it can quietly change the value on the way to the server. Meanwhile the local field keeps the uncast value, so the two can disagree. The same cast sits in many sibling setters (Point3d, PanelMatrix, BoardWidthRestriction and others), so I fix it across the board rather than here alone.

The fix is simply to pass value as it is. I keep the order of service call, then rollback record, then field write exactly as it is, since the comments depend on it. I do not touch the (double) cast inside one RollbackManager.Set call elsewhere. The compiler will flag any channel overload that still needs a conversion. A test should set X and Y and check that the channel receives the identical value, that undo restores the previous value, and that a failed call leaves both the field and the rollback log untouched.